StatusEntity's damage, condition and hit-feedback code still reaches into several separate global managers: GameMaster, ParticleManager, DropTableManager and a PlayerHelperMethods lookup. These are being folded into the one GameManager, so this code needs to stop depending on them. The invulnerability check during evasion should come from the player's own state, not a flag on the movement component. Afterwards, adding conditions by tag, applying damage, showing hit, block, absorb, crit and miss effects, floating damage text, and the knockback conditions must all behave exactly as they do now.

Today StatusEntity pulls its shared data from several places. Cmd_AddCondition asks GameMaster._instance for the DropItem matching a tag. The hit RPCs call Find_HitEffect, Find_HitBlockEffect, Find_HitAbsorbEffect, Find_HitCritEffect and Find_HitMissEffect on GameMaster. Before a block or absorb effect, those RPCs set the prefab from _replenishManager._currData._gameEffectsList[3]. Floating numbers go through ParticleManager._instance.UpdateText_PVE, and the damage-struct and block-knockback conditions get their ScriptableCondition from DropTableManager.Instance's common item lists. Each of these is its own singleton, and they are being merged into GameManager, so the file has to point at GameManager._current.

The target already has most of what I need. GameManager now holds the common drop item list, the loaded common prefab list, the effects array and the hit prefab slots, and it has a tag lookup for drop items. So I can swap each call one for one and keep arguments and indices the same: effect 3, and common prefabs 141 and 143. I still need to confirm that UpdateText_PVE and the Find_Hit* methods are on GameManager with the same signatures, since I am moving them over and not wrapping them. I don't want to add thin forwarding shims on the old singletons. That would leave two ways to reach the same data, and the merge is meant to end with one.

Two smaller points. First, in Cmd_TakeDamage the attacker status comes from PlayerHelperMethods.Find_InGameObjectSpace_MyStatus(transform.gameObject). A plain GetComponent<StatusEntity>() on the same object is simpler and drops another helper dependency. I should check that the helper didn't search parents or children, because if it did, the result could differ. Second, in the condition builder, _foundConditionScript is already the ScriptableCondition, so calling GetComponent on it again for _conditionName and _duration is redundant. I can read the fields directly.

The invulnerability check currently reads _pTargetMove._isIframeEvading. I want it to read the player's own iframe state through _pTargetMove._player._inIFrame, so that one flag decides invulnerability no matter what set it. This depends on PlayerMove's _player reference being assigned whenever a PlayerMove is found. Otherwise this branch throws where it used to just read a bool, so that wiring needs a look.

There are edge cases in the data. The effects array on GameManager starts empty, so at least four entries must be filled in the scene, or the block and absorb RPCs will throw on index 3. The same applies to the common prefab list needing entries at 141 and 143. If List.Find returns null there, the GetComponent call will fail, just as it would have before. The tag lookup returns null when nothing matches, and Cmd_AddCondition already handles a null result, so that path keeps its behaviour. Scene or prefab data that used to sit on the old managers has to be moved into GameManager's inspector fields in the same pass.

A test should check the following. Adding a condition by a known tag builds ConditionData with the right name and duration, and an unknown tag takes the null branch. A block and an absorb hit each spawn effect index 3. A target in iframes takes no damage while one outside iframes does. Floating text appears for the host, for a remote client and for an observer. Both the damage-struct condition and the block-knockback condition resolve to a ScriptableCondition and not null.